Writing to a BoundedStream currently does nothing, so data meant for a section never reaches the underlying stream. Writes should land inside the section and must never spill past its end into the bytes that follow, such as a trailer.

Right now `Write` on `BoundedStream` has an empty body. A caller can write any number of bytes, and nothing happens to the base stream. `Read` already limits its count to what is left in the section, so the two directions behave differently. The fix is to pass the write through to `baseStream` with the count capped at `Length - Position`. I am choosing to cap silently rather than throw when a write would cross the boundary, because that matches how `Read` treats its count. That keeps the section's behaviour consistent in both directions. The test expects `Position` to move after a write, so position tracking probably follows the base stream. I still need to confirm that.

The test should use the same `Section()` helper. It should first write inside the section and check that `Position` advances by 5. Then it should move near the end of the section and write more bytes than fit. Finally it should check the whole base buffer: the header and trailer must be untouched, and only the bytes that fit inside the section are written.